The arena attack test only checks the arena score after a victory. It does not check the PvP token reward that the opponent card advertises. It does not check that the player actually receives those tokens, and it does not check the rank shown on the arena menu afterwards. A regression in the reward display, the currency payout or the rank label would go unnoticed. The test should check all three, so that the displayed reward, the credited Pvp currency and the rank after the fight agree with game data.

Right now the victory test reads the starting ArenaScore and the EnergyPVP amount. It taps attack on item_2, picks two champions and wins. Then it asserts the new score, the score text on the victory screen, the trophy count back in menu_arena, and the defeated marker on item_2. Nothing covers the token reward, even though the opponent card shows one and the win should pay it out in the "Pvp" currency.

I'll record the Pvp amount before the fight. The expected tokens come from ArenaTableComponent.GetLeagueInfo for the Arena event type, using the current score, and I take CurrencyWon.Value. The -1 argument is copied from how the league lookup is probably called elsewhere and still needs a look. Deriving the number from the table, not hard-coding it, keeps the test valid when balance data changes. I assert that the card's tf_pvpTokens field contains that value before tapping. I use the score from before the attack, because that is what the card reflects. After the victory I assert that Pvp equals the old amount plus tokens. This assumes no other Pvp source fires in between. That is probably true, but worth confirming.

For the rank, I'll take the arena event leaderboard from LeaderboardsComponent, matched on the profile's current Arena event id. The expected rank is one plus the number of entries with a "score" strictly above won. Ties therefore rank equal, which I assume matches how the UI computes rank. First() throws if no board matches, and that is an acceptable failure here. The check uses the MENU.ARENA_RANK text with its colour markup, read from HubRun.Screen. The file probably needs a System.Linq using and access to LeaderboardsComponent, so I should check the imports.